The progress bar component exposes a Width parameter, but it has no effect. Whatever a caller passes, the outer progress container is drawn at its default width. Setting Width should size that container, so pages can size the bar as they need it.

At present the outer "progress" div gets only a class attribute. The inner "progress-bar" div is the only element with a style, set from Percentage. Width is declared on SwfProgressBar but never reaches the markup, and the class summary even says it is not used. The fix is to give the outer div a style of "width: " plus Width plus ";". Width is a CSS length such as "50%", the same form the frame's Width uses. I'll reuse sequence number 1 rather than renumber every later frame. Reusing the number is probably harmless here, because the attribute order never changes. I'll also change the summary so it says the bar is Width wide.

One edge case: a null or empty Width produces "width: ;". Browsers probably ignore that, and I'd check how the parameter is defaulted. The test should pass Percentage 40 and Width "50%". It should assert both the inner bar's "width: 40%;" and the outer "width: 50%;". The existing checks should stay, showing that 0 and 100 render no ".progress".